When the unlock/flex field is zero or holds a flex-bin count, the reported ratio maximum comes from whichever per-core limit the loop happened to read last. It should come from the ratio already reported: the lowest per-core limit, or the real-time ratio. That keeps RatioMax consistent with the reported ratio and independent of loop order. The same fix is needed in the other processor ratio readers.

Right now, when uFlexRatio is 0, RatioMax is set to uCurrRatio, which is just the last ratio the per-core loop read. The old comment says so itself: loop order decides the value. The non-zero branch adds FlexRatio to that same uCurrRatio. So RatioMax can disagree with pRatioValue, the value this method has already worked out and reported. I'll base both branches on pRatioValue, so the ceiling is that ratio, or that ratio plus the flex bins cached at construction. The branch that sets the maximum to a fixed value stays as it is. I'm not re-reading the per-core limits or keeping a separate minimum, because pRatioValue already holds the figure I want.

The other ratio readers have the same pattern. One uses Ratio and one uses iRatioValue, so they get the same fix, and the comment in the iRatioValue one is updated too. A test should use per-core limits whose last entry is not the lowest. It should check that RatioMax equals pRatioValue when the flex field is 0, and pRatioValue + FlexRatio otherwise, for example 40 plus 3 gives 43.